Several update routines in the DpxUpd code swallow exceptions. A blank or non-numeric status code, a malformed restore record, or a database error is caught, and the routine returns whatever return code it already held. Callers cannot tell that the record failed and may treat it as processed. These failures should be reported as a configuration error through the normal return code. Separately, restoring a cow record writes the cow's name into the cow breed field. The breed needs to come from its own columns so that restored records are correct.

Every update method in this file ends the same way. There is a try block, then a catch for DB4Exception and a catch for Exception, and each catch only copies e.Message into a local that nothing reads. Then the method returns rc. The comment near the SC.Code conversion says this plainly: if the code is blank or non-numeric, Convert.ToInt32 throws and rc is left unchanged. The restore branches under cases "1" and "2" go further and use a bare `catch { }`. A Substring on a short sRestore, or any failure in the fix-up, is lost without a trace.

The cause is simply that no error value is assigned on the exception path. It is the same in each place, so I want the same outcome in each place. Every one of these catches should set rc to DB4RC.DB4_CFGERROR. I could rethrow or log instead. But these methods report through a DB4RC return value, and callers probably branch on it, so rethrowing would change their contract and push new exception handling up the stack. Returning a code the callers already know keeps their flow as it is while ending the silent success. I still want to keep the existing message capture. I'll also update the SC.Code comment so it says the catch blocks return DB4_CFGERROR.

While I'm in the restore code I'll fix the cow case ("A"). Right now it sets both master.cowbn and master.cowbrd from sRestore.Substring(64, 9). The comment there claims the cow, dam and sire cases all restore "the same columns, offsets 64 and 47". That comment matches the copy-paste mistake. The breed should come from Substring(45, 2). I'll correct the comment so it says the name comes from offset 64 and the ID from offset 47. I'm not changing the dam and sire branches beyond that. Whether they need their own breed restore still needs a separate look.

The sibling file in the same namespace has the same shape: reply-based catches, the `catch (Exception Ex) { }` blocks in the restore regions, and the same cowbrd line. It needs the matching change so both paths behave alike. It writes the code as a numeric cast, (DB4RC)8. That is probably the same value as DB4_CFGERROR, but I should confirm the enum before relying on that. In the case "1" restore, the catch is followed by `break`, so setting rc there lets the switch fall through to the normal return with the error code. I need to check that nothing after the switch overwrites rc.

Tests should cover three things. A record whose SC.Code is blank or non-numeric must return DB4_CFGERROR instead of the prior rc. A restore string too short for the substring offsets must also produce DB4_CFGERROR through the restore catch. A well-formed cow restore must give cowbrd equal to the two characters at offset 45, distinct from cowbn at offset 64, with the CowId still taken from offset 47.